The bill forms keep the current bill type as a byte, yet every call into the Bill and Order business classes casts it to int first: the branch-transfer list, pending order numbers, last sale, and the price lists for bills and purchases. These scattered casts add noise and let the type used by the forms drift from the one the business layer expects. Callers should be able to pass the bill type exactly as the forms hold it. Every lookup must keep returning the same rows for each bill type.

In this form, BillType is compared with values like (byte)GE.Bill.BranchTransfer, (byte)GE.Bill.SaleOrder and (byte)GE.Bill.Sale, so it is held as a byte. Yet each place that queries the business layer writes (int)BillType. That happens in GetBTList when the form is a branch transfer, in GetPendingOrderNoList for sale orders and sales when the barcode combo is hidden, in GetLastSale when a customer is selected, in GetPriceListForBill for the stock check, and in GetPriceListForPurchase. The casts are there because the business methods have been typed around int, while the forms think in bytes.

In C# a byte widens to int implicitly, so the casts are redundant even if those parameters stay int. I am probably aligning the Bill and Order methods with the byte the forms already use, so the bill type keeps one type from the form down to the query. I still need to confirm each signature in the business layer. I could keep the casts and leave the layer alone, but then every new call site has to remember a conversion that says nothing. Moving the forms to int instead would touch many more comparisons. Passing BillType straight through is the smallest consistent step.

The edge case to watch is overload resolution. GetPendingOrderNoList is also called elsewhere with two extra null arguments, so it may have more than one overload. If one overload takes int and another takes byte, dropping the cast could quietly pick a different method. I need to check that the three-argument call still binds to the same method as before. The GE.Bill values already fit in a byte, since the forms cast them to byte for comparisons, so no value should be lost.

The same cleanup has to go through the other bill forms. There, DeleteBill, GetBillList, GetPriceListByBarcodeOrItem, GetBTList, GetPendingOrderNoList and GetPriceListForPurchase all receive (int)BillType or (int)this.BillType today, so those casts come out too. One delete path also casts _objBill to FentaNia.BOProperties.Bill just to set CompID. If CompID can be reached on the Bill instance directly, that cast can go as well. The remaining callers in files I am not editing still need a look so the build stays clean.

A test should pin down that each lookup returns the same rows as before for each bill type. That means the branch-transfer number list for a customer, the pending order list for SaleOrder and Sale, the last-sale row that drives the date caption, and the price-list rows that set StockValue in the purchase path. Deleting a bill should also still remove the right record with its narration. Comparing the results for every GE.Bill value before and after is enough to show the type change did not shift any query.